The form code still reaches the database helper through the old short name `DBG`. This happens everywhere a connection string is built or a connection is released, and the access takes several forms: `DBG.CNS`, `DBG.CNS(0)`, `DBG.CNS()`, `DBG.get_CNS` and `DBG.KillConn`. The helper is now meant to be referred to as `GestioneDB`, through its `CNS` property and its `KillConn`/`FillDTByCMD_FAST` methods. Every caller in `A130_Documentistica` and the other forms should use that one consistent name. Behaviour must stay the same: same connection string, same open/close pattern, and connections still released in every `Finally`.

In this part of `A130_Documentistica`, four routines follow the same pattern. Each creates an `SqlConnection` if needed, assigns `ConnectionString` from `DBG.CNS`, opens the connection, runs a command and calls `DBG.KillConn` in `Finally`. Two of them use a local `conn` and two use the `_conn` field. The calls themselves are correct. The problem is the name they go through: the shared database helper is being addressed as `GestioneDB`, and references to `DBG` have to go.

The fix is a straight rename at each call site. I point `ConnectionString` at `GestioneDB.CNS` and call `GestioneDB.KillConn` in the `Finally` blocks, without touching the surrounding logic.

Other forms also reach the string through `DBG.get_CNS`, which looks like the raw getter of the property. I won't carry that spelling forward. Every caller should use the property form, `CNS`, with or without the `(0)` index, so that the rename leaves one way of getting the string. I'm also not adding a `DBG` alias that forwards to the new name. That would keep both names alive and hide any call sites still to be changed.

The change goes beyond this file. `A027_Confezioni`, `A187`, `A131`, `A005_LogForm`, `A190`, `Z030`, `ReportViewer`, `A024`, `A041` (including its `FillDTByCMD_FAST` call) and `A212` all need the same rename. In `A212`, the `_VG_errMode` comparison also moves to `enErrorMode.eM_Debug`. I still need to check with a project-wide search that no `DBG.` reference remains, since the build will fail on any I miss.

The risk is an argument or overload slip. `CNS` appears both bare and with `(0)`, and each site should keep the form it had. The `Finally` blocks must still release the connection on both the success and error paths. This matters most where `_conn` is reused, because a connection string can only be reassigned while the connection is closed.

There is no new logic to unit-test. A compile check plus a smoke run of the affected forms should confirm three things: each form opens a connection, reads data, and leaves the connection closed afterwards, including after a forced query error.